In a multiplayer room, every client colours, tags and names every tank from its own saved side and name. So another player's tank ends up in my team colour with my name. Each tank should show its owner's side and name on every client, remote tanks included.

Right now Setcolor1.Start reads ObscuredPrefs "side" and sends setblue or setgold with AllBuffered on any object that isn't GunBase2 or Head2. It does this whether or not the PhotonView is mine. The RPCs take no arguments and set name2 from the receiver's local name1. GunBase2 and Head2 colour themselves locally with no ownership check at all. setname.Start likewise broadcasts from every client. So a remote tank gets tagged and coloured by my prefs, and its name2 becomes my name.

I will guard the senders with isMine. For GunBase2 and Head2 the check goes on the tank root's PhotonView. setblue and setgold will carry the owner's name as a string argument, so receivers use that instead of their own name1. Sending the name in the buffered RPC is better than keeping it local, because late joiners also get the right name.

The test should spawn a tank whose views have ownerId 2 and check that after a frame it stays "Untagged" with 100 HP. Then a setgold("rival") RPC should tag it Gold, set name2 to "rival", and leave GunBase2 not blue.